Some callers, such as the RCPU device bulk-replace screen when it targets every setting, need to read all of a unit's settings, including the common setting, in one pass. The communication layer has no screen type for that today. A logging setting file read from a unit also cannot yet be turned into the per-file display data: its name, logging type, save file name, whether transfer is enabled, and the parsed setting. Add both, for L, R, FX5 and Q series. A file that cannot be parsed must be reported as invalid data. It must not crash the screen.

The `ScreenType` enum in this communication class knows four operations: logging setting write, read, delete and logging operation, plus `UNKNOWN`. The early branch near the top of the processing method runs in two cases. One is a read. The other is a write or delete when the target drive is `PLCDriveNo.SDMEMORY`. There is no way to say "every setting, including the common one". A caller that wants the whole set, such as a replace over all settings, has nothing to pass. I add an `ALL` value (4) for that. I also add `LOGGING` as an alias of `LoggingOperation`, so callers can use that name. The alias shares the value 3, so no existing number moves and `UNKNOWN` stays 255.

`ALL` has to take the same first path as `LoggingSettingRead`, regardless of drive. Reading everything needs whatever that branch does for a read. So I widen the condition with `|| ScreenType.ALL == type` in the read clause. I leave the grouping of the write/delete-on-SD-memory clause exactly as it is. I could have mapped `ALL` to `LoggingSettingRead` at the call site, but then the rest of the method could not tell the two apart later, and it probably needs to so that it also reads the common setting. I still need to check the other switches on `type` in this file. Any that fall through to an error for unexpected values must now handle `ALL`.

For the per-file display data I write a private helper that takes a 1-based file number and the `DZClientlibCommunicationData`. It asks `DataManager` for the logging data size, allocates the buffer and fetches the bytes. It returns the error code from either call unchanged. It then picks the binary converter by CPU series. L uses `CSettingBinary.BINtoLoggingSettingDataForUnit`. R uses `CSettingBinary2.BINtoLoggingSettingDataForUnit`. FX5 uses the `_FX5CPU` variant. Everything else falls to the Q-series converter. This is the same series order the project-level code seems to use, so a unit file parses the same way a project block does.

Unit data comes off a device and may be truncated or from an unexpected version. So I catch any exception from the converter and treat it, like a null result, as `DZCLILIB_DISHONESTDATA`. The screen then gets a normal error code and does not throw. `LoggingSaveData` and `LoggingForwardSetting` may be null on some layouts. I fall back to an empty save name and to "transfer disabled" in those cases. The file number is stored at index `iFileNo - 1` in every array: number, name, kind, save name, FTP flag and the parsed `m_LoggingSettingData`. The helper does not check that number against the array length, so callers must pass a number within the arrays' bounds. That is worth confirming where it gets called.

Nothing else in this file has to move for the helper, though its callers in the read path still need wiring. The RCPU replace form's "all settings" choice is the likely consumer of `ALL`.

Tests should pin down a few things. Each series converts a known sample to the expected name, type, save name and transfer flag. A corrupted or short buffer yields `DZCLILIB_DISHONESTDATA` and not an exception. Missing save data gives an empty save name. File number 1 lands in slot 0.